The HUD orders layout no longer compiles. It still uses the old time utility, WelterenTime, and reads EndTime on a celebrity's ongoing order. Elsewhere the codebase has moved to NanoTime, and the end-time accessor is now OrderEndTime. Until the HUD is brought in line with the rest of the game, the build stays broken. The airport and train timers should keep working as they do today.

HudOrdersLayout uses WelterenTime.CurrentTime in two places. One is filtering out trains that have already returned, when picking the next train. The other is picking the celebrity whose ongoing order ends soonest. The airport timer is initialised from OngoingOrder.EndTime. The sibling billboards (AirportBillboard, CelebrityOrderBillboard, AirportMenuHeaderCell) and TrainManager are moving to NanoTime and OrderEndTime. AirportBillboard is also dropping its WelterenUtils import, but a using directive in another file has no effect on whether this file compiles. I'm doing a straight rename with no logic changes. The comparisons stay exactly as they are: strict greater-than against the current time to keep only future trains and, after the first celebrity, only future orders, and less-than to find the earliest. Tidying the odd nested-if in the train loop, or its duplicate null check, is out of scope.

I still need to check this file's using directives. It may need NanoUtils imported, as AirportMenuHeaderCell now does, and any leftover WelterenUtils reference should go. I should also search the project for other WelterenTime or OngoingOrder.EndTime users. A test should confirm that the earliest celebrity and the next train are chosen the same way as before, and that the airport timer refreshes when the order ends.